The LCD sensor enum only offers underscore-style member names such as Gpu_Temp, Cpu_Load and Mboard_Sys_Fan1. Code written against the newer naming convention expects PascalCase names like GPUTemperature, CPULoad or SysFan1. Those names should work and map to exactly the same sensor values, and every existing name and number must keep working so current callers and stored data are unaffected.

Right now the enum lists the GPU, CPU, DRAM and motherboard fan readings under names like Gpu_Temp, Gpu_Vram_Load, Dram_Freq and Mboard_Pump_Fan1. The list ends at Mboard_Sys_Fan4 = 28. Callers that use the PascalCase vocabulary have no matching members. Renaming the existing members would break every caller that already uses them, and any place that persists or parses the names. So I am adding aliases instead. Each new member, from GPUTemperature and GPUVRAMLoad through PumpFan2 and SysFan4, is set directly to the existing member, never to a number, so the values cannot drift apart. The companion flags enum gets the same kind of alias treatment in the same change.

Aliases have side effects. Two names now share one value. ToString on such a value may return either name, so any code that shows or serializes the enum by name should probably be checked. Enum.GetValues will probably list each shared value once per name, so loops over all sensors need a look for double counting. A switch statement cannot use both names of one value as separate case labels. Tests should check that each alias equals its original member, that both spellings parse to the same value, and that Mboard_Sys_Fan4 still equals 28.